The CalendarView projection is incomplete. Its instance members need object references for the ICalendarView and ICalendarView2 interfaces, and its static members need the activation factories for ICalendarViewStatics and ICalendarViewStatics2. The class does not yet provide those references, so the projected type cannot back its instance and static APIs. I want CalendarView to resolve each of these once and on demand, and to reuse the cached result after that, the same way the other Xaml controls are being brought up. That way its properties, methods and dependency-property statics work end to end.

The class already caches things lazily. The selected-dates-changed event source is built with Interlocked.CompareExchange into a backing field and then returned, from _objRef_Windows_UI_Xaml_Controls_ICalendarView with a vtable slot. What is still missing is the step that produces the interface references themselves. The accessors for the per-instance ICalendarView and ICalendarView2 references and for the two statics interfaces probably expect backing fields and initializers that do not exist yet. That still needs a look.

For the instance side I'll follow the existing pattern. Each reference gets a small cold-path method marked NoInlining, so the hot getter stays small. The method calls NativeObjectReference.As with the IID, publishes the result through CompareExchange against null into _calendarViewObjectReference or _calendarView2ObjectReference, and returns whatever is stored. Some sibling controls pass typeof(...).GUID. I'll instead pass `in global::ABI.InterfaceIIDs.IID_...`, as SwapChainPanel, SettingsFlyout and HubSection do, which avoids reflection. If two threads race, only one reference gets stored and both callers get that one. The losing As result is simply dropped.

For the statics I'll use static properties with the `field ??=` form. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.UI.Xaml.Controls.CalendarView" and the matching statics IID. That assignment is not atomic, so a race could fetch the factory twice, but the results are equivalent. The other controls changing alongside (RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout, HubSection) get the same shape. A test should check three things. Repeated access to each instance reference returns the same object. An ICalendarView2 member works on a live CalendarView. The static dependency-property accessors resolve through the CalendarView activation factory for both statics interfaces.